The stage-end tests leave two things unchecked. The final ending story never verifies how its two characters are layered. The "back to title" path after death never confirms that the bottom banner ad is hidden. Both are visible regressions a player would notice, so each should be asserted.

In the final-stage ending test, the game waits for the line "The witch is gone. The world is free again!" and then skips the story. Nothing checks that Chara1 is drawn in front of Chara0 at that moment. The depth order comes from the local z of the two character objects, so I will assert that Chara1's localPosition.z is less than Chara0's while the text is on screen. That is the point where the order matters, and checking it before SkipStory keeps both objects alive.

In the death test, after choosing No and landing on Title, the bottom banner should no longer be showing. The pause tests are moving away from reading BannerView.Visible and instead read the banner's last "[ads] banner ID …" line from the log through a public PauseTests.Banner helper. I will reuse that helper and expect "hidden" for BANNER_ID. Reading the log avoids reaching into an ads manager that may already be torn down after the scene change. One catch is that this only works if the log holds at least one banner line for that id.